Two outputs are wrong for edge cases. First, when a job has 92 completion rows, which exactly fills four pages of the work breakdown, the total has to go on a fifth sheet. The template has no fifth sheet, so the export fails or loses the total. Second, when the crew is dispatched before midnight and arrives and finishes after it, the processing slip shows a work time about a day too long. Both cases should come out right, and tests should cover them.

In the breakdown export, when the row count is an exact multiple of 23, the total goes in Y29 of the next numbered sheet. The code looks that sheet up by name and writes to it straight away. For 46 rows it finds sheet 3 in the template. For 92 rows it asks for 作業内訳書5, which does not exist, so there is nothing to write to. The fix is to add a blank copy of the template's sheet 1 under that name when the lookup returns nothing. I prefer this to adding a fifth sheet to the template, because the next exact multiple would hit the same wall. The test grows the existing list to 92 rows, giving each added row 10. It then checks that sheet 4 still has its own Y29 value and that sheet 5 exists and holds 2170 in Y29.

For the work time, the code already shifts the completion time by 24 hours across midnight, but it never shifts the arrival time. With dispatch at 23:00, arrival at 0:30 and completion at 2:00, the completion moves to 26:00 while arrival stays at 0:30. 作業所要時間 comes out as 25:30 instead of 1:30. The fix shifts 現場到着時間 by a day whenever 出動指示時間 is later than it, the same way the completion is shifted. The comment that describes the old limitation has to be updated too.

The slip test sets those three hours, calls 画面.表示, and reads Z24 as a day fraction through TimeSpan.FromDays. It expects exactly 1:30. The minute fields I leave alone probably default to zero, and I will check that against the fixture. The other assertions on the slip should be unaffected by the new times, but I will confirm them when the tests run.